Menu entries that some product editions do not include, such as Repair, Batch Process, Forms and Bates Number under Tools, or Scanner, Batch Process and PDF/A under Convert, are hidden through several differently named feature checks. Because of this the screens can disagree about which entries an edition shows, and any change to edition rules has to be repeated in many places. Every control should decide hidden entries by the same edition rule, so the menus stay consistent with each other and with the conversion format list.

In this Tools control, the Repair button is shown only when `GetProductType()` on the main window returns true. Even then it is collapsed when `IsFeatureLockedInApp(Tools_Repair)` holds and `cGlobalSettings.IsFullVersion` is false. The Batch Process entry and its border, the Forms entry and the Bates Number entry follow the same pattern with their own enum values. The other controls make the same kind of decision through `CheckFreeFeatures`, `GetAccessFeature`, `smethod_0` and `IsFeatureAccess`. That scatter is the underlying problem: one product question is answered by several functions that can drift apart.

I am pointing every call site at `FeaturesAccessControl.IsProductLowVersion`, one function whose name states the edition question. I prefer this to keeping the old names as thin wrappers, because wrappers would leave readers guessing whether the paths really differ. I leave the second half of each condition alone: here that is `!cGlobalSettings.IsFullVersion`, and elsewhere it is `CheckAppPurchageStatus` or `ISStandardExe`. The `GetProductType()` branch stays as it is, so Repair stays collapsed when that returns false. The enum spelling `Tools_BactchProcess` also stays, since renaming it would spread further.

Some controls need `using static AdvancedPDFEditor.cTrackingParameters`. The old helpers may still have callers elsewhere, and that needs a look. For tests, each Tools entry should cover three cases: collapsed when the edition check is true and the build is not full; visible when the build is full; visible when the check is false. Repair also needs the case where `GetProductType()` returns false, and it should then be collapsed.